Several methods in the tactical level controller are hard to read because their local variables have names that say nothing. There are locals called `component`, `source`, `enumerable`, `array`, `list`, `list2` and `mapPlotDef2`. There is also a redundant copy-then-increment of a counter and duplicate aliases of variables that already exist. I want these spots rewritten so each local says what it holds and the redundant temporaries are gone. Behaviour must stay exactly the same. This code is annotated and maintained by hand, and misleading names slow down anyone tracing level setup, asset loading, shooting or debug dumps.

The file already has comments explaining intent, but the locals they describe carry placeholder names. In the level's setup, a `TimeComponent` fetched from the game is called `component` and becomes the parent of `this.Timing` when it is not null. The cleanup path has the same pattern with a `DefRepository`, also called `component`, which a lambda captures to clear runtime defs for each type in `_clearRuntimeDefs`. The navmesh scene-data gathering filters parcel positions into `source`. The asset loading coroutine builds non-null `ActorInstanceData` into `enumerable`. The firing coroutine reads shot event parameters into `array`. Readers have to reconstruct meaning each time. I will rename these to `timeComponent`, `defRepository`, `parcelPositions`, `actorInstanceData` and `eventParams`.

The firing loop also copies `shotsFired` into `num` and then assigns `num + 1` back. That is just an increment, so `shotsFired++` is equivalent. The counter is local to an iterator method either way, and the increment still comes after `yield return NextUpdate.NextFrame`, so the ordering relative to the yield does not move.

The debug writer has the most clutter. `mapPlotDef2` is a straight copy of `mapPlotDef`. `tacticalGameParams2` is a copy of `tacticalGameParams`. `list` is copied into `list2` just before it is used. I can use the originals directly and name the parcel list `parcelInstances`. One detail needs care. Inside the else branch I want to reuse the name `mapPlotInstanceData`, and that name is also declared in an earlier sibling block that assigns `mapPlotDef`. C# permits this only if the two scopes do not overlap. The earlier declaration sits inside its own braced block, which closes before `if (mapPlotDef != null)`, so the new declaration in a separate nested block is legal. I still need to confirm it compiles, because a shadowing error here would be CS0136. The LINQ projection becomes `parcelSceneNames`, and the later `tacticalGameParams.MapPlotGenerationData` access already uses the original variable.

I am not extracting helpers or reshaping the LINQ queries into method chains, though the query bodies invite it. That would widen the change and risk subtle differences. One example is how `pos.MapParcelDef?.EmptyBounds == false` treats a null def, which the existing comment explicitly relies on. Pure renames keep the review trivial. I will leave the continuation-line indentation of the query expressions alone even though it no longer lines up under the longer names. Re-indenting would add noise without changing meaning.

The edge cases are all about capture and scope. The lambda in cleanup must capture the renamed `defRepository`, and the rename has to reach the lambda body so it still refers to the right variable. Inside the firing coroutine, `eventParams` must not clash with any other local in that iterator. The same goes for `parcelPositions` and `actorInstanceData` in their methods, where `actorInstanceData` is a plural sequence despite the singular-looking name. A quick search of each method for the new names settles this. Nothing outside these methods refers to these locals, so no other file needs touching.

No behaviour changes, so testing is about confirming the code is the same as before. The project must build, with particular attention to the reused `mapPlotInstanceData` name. A level load should still parent the timing. Cleanup should still clear runtime defs when a repository exists. Multi-shot weapons should fire the same count, with a single-parameter event still overriding the projectile origin. The debug dump should print the same plot, scene and sorted parcel lines, falling back to "<invalid>" for parcels without a def.